The field and table manager methods that every business module calls have names that misdescribe what they do. The field call reads as if it builds a new column when it really hands back the field description for a table column. The table call reads as if it makes an empty table when it really loads a related table into the module's DataSet. Anyone writing or reading a module's field list or related-table setup is misled. I want these calls renamed to match their behaviour across all modules, with no change in how any module's fields or related tables behave.

In this PR_ITEM module, the field-loading method fills FieldCollection with ten entries. Each comes from GARRERIAMain.FieldManager.CreateField, passing the table name, a column name such as "Pr_Project_OrganizationId" or "Has_Pupil", a DbType, and a boolean flag. LoadOtherDm checks DataSet.Tables.IndexOf for "Pr_Project_Contact" and "Pr_Plan_Organization". When a table is missing it calls TableManager.CreateTable with the DataSet, the table name, "PrId" and "Pr_Project_OrganizationId". A second method calls the same CreateTable for "Pr_Project_Contact" without any existence check and keeps the result in a local DataTable x.

The problem is the two names. Judging by how the results are used, CreateField probably returns field metadata that FieldCollection keeps. It does not create a column in any schema. CreateTable probably loads rows for a related table, likely with localized captions, and attaches it to the DataSet under the given keys. It does not just construct a blank DataTable. A maintainer reading "CreateTable" inside a block whose comment promises that existing rows are kept could easily misjudge what happens. So I'm renaming them to GetFieldInfo and LoadLocalizedTable. I still need to confirm in the TableManager body that the localized part of that name is accurate before I settle on it.

The code leaves two options. I could add the new names as thin wrappers and mark the old ones obsolete, or I could rename outright. Wrappers would leave two spellings for the same call in a codebase where every module copies its neighbours, and the old misleading name would keep spreading. The call sites are mechanical and the argument lists do not change, so I'll rename the methods on FieldManager and TableManager themselves and update every caller in one pass. That includes this module, the Digital plan module, the Ixvilia_Econtract module, the large grouped-field definition with Sys_Group_ID and the PIT row numbers, and the other modules that call these managers.

I'm keeping this change strictly to names. Every argument stays exactly as it is: column names, DbTypes, flags, and the "PrId" and "Pr_Project_OrganizationId" key pair. The IndexOf guards in LoadOtherDm are untouched, so those related tables are still added only when absent. The refresh method still has no guard, as its own comment says. Whether rebuilding the contact table on every refresh is right is a separate question, and I won't change it inside a rename. I'll keep both comments so the difference stays visible.

Edge cases are mostly about completeness. Any reflection-based or string-based lookup of "CreateField" or "CreateTable" would break silently, so I need to search for the names as strings as well as calls. Derived or partial classes that override or shadow these manager methods, if any exist, need the same rename. Other assemblies that compile against these managers must be rebuilt together. A stray caller left on the old name should fail at compile time, which is the failure mode I want.

For tests, the build itself catches missed call sites. Beyond that, a check should pin down that this module's FieldCollection still holds the same ten fields in the same order, with the same names, DbTypes and flags as before. It should also check that calling LoadOtherDm twice leaves exactly one "Pr_Project_Contact" and one "Pr_Plan_Organization" table in the DataSet, with previously loaded rows still present. A similar field-list comparison for one of the other modules would confirm the rename had no side effect there either.